When stock is moved from one storage place to another, the move always draws from the oldest goods receipts of the article on the source place. It does not care which box (load carrier, LHM) they lie in. When a place holds several boxes and a worker relocates goods out of one particular box, the booking can take quantities from a different box. The stock records then no longer match what is physically in each box. Relocation should be able to stay within one chosen box on the place, while existing callers keep working unchanged.

Today `lagerPlatzUmlagern` loads the open receipts from tWarenLagerEingang. It selects by article and source place with fAnzahlAktuell above zero, optionally narrows by charge and by MHD date, and orders by dErstellt and kWarenLagerEingang. If the summed quantity is below fMenge it returns -1; otherwise it books against that FIFO list. Nothing in the query looks at the box, even though receipts carry a kLHM column, which the receipt class now exposes as a property (0 meaning no box). A box-level relocation therefore cannot be expressed.

I want a box filter that fits the existing charge/MHD pattern rather than a separate method. That means an optional trailing parameter, kLHM with default 0, placed after eBuchungsart so every current call compiles and behaves as before. When kLHM is greater than 0, I add an "AND kLHM = @kLHM" clause and always pass the parameter, just as @cCharge and @dMHD are passed even when unused. Zero keeps the old behaviour of drawing from all receipts on the place, including those in no box.

Because the filter narrows the receipt list before the quantity check, requesting more than the box holds returns -1, even if the place as a whole has enough. That is intended. Whether the booked target receipts should carry the box along to the destination place still needs a look in the booking part. A test should pin down several things: with two boxes on one place, a move with a given kLHM touches only that box's receipts, in FIFO order. A quantity above the box's stock yields -1. A call with kLHM 0 gives the same result as before. Callers in the WMS relocation flow still need to pass the box.